Several test classes each carry a private copy of the same helper. Each copy uses a timer to answer message boxes with Yes so that code which asks can run unattended. The copies have drifted apart: the calibration tests also drive one other modal dialog, the fuel tests record captions, and the shared helper records caption plus body text. I want one shared helper that covers every use. It should answer boxes, record their captions, and optionally act once on the first other modal dialog. Then tests stop duplicating it, and a fix only has to happen in one place.

Today the calibration tests define a private Boxes class. It polls Application.OpenForms every 100 ms, sets DialogResult.Yes on any form whose type name is "MessageBoxForm", and hands the first other modal form to an optional onForm callback, guarded by a dialogDone flag. The pressure-calibration test uses that callback to fill in the setpoint and click btnCalibrate. The fuel tests have their own Boxes that adds each box's f.Text to a public Captions list, and they assert it stays empty. The shared MessageBoxes class does the same polling but keeps Texts, which joins the caption with every child control's text. Only the files test reads that, and it only counts entries.

Since nothing reads the joined text, I'll have MessageBoxes record Captions as plain f.Text instead. It will also take the optional onForm callback with the once-only guard. That makes it a superset of both private copies, and each call site just switches from Boxes to MessageBoxes. Extending the shared class is better than promoting one of the private ones. It already lives where all the tests can see it, and the files test only needs the new name.

Order matters in the tick handler. The message-box check must come first, so a modal message box is never mistaken for the calibration dialog and passed to onForm. The dialogDone flag must be set before onForm runs. Otherwise a callback that pumps messages could re-enter on the next tick. Tests without a callback behave exactly as before. I'll change the files test's Texts.Count assertion to Captions.Count. The existing calibration and fuel tests already cover the behaviour: SN and amps-zero confirmations get answered, the pressure dialog gets driven, and reading fuel levels shows no boxes.